In the serial port log reader, the local variable holding the decoded payload of each JSON array item is called `data1`. That name says nothing about what it holds, and it sits right next to the `data` out value. This makes the parsing loop harder to read. It should get a descriptive name, with no change in behaviour.

The method reads one JSON object per array item. It collects `timeStamp` from one property, and from the "hex" property it collects a string that `ParseHexString` returns. That string goes into `data1`. The method then checks that both are present and builds the `KeyValuePair<TimeSpan, string>` assigned to `data`. The trouble is only the name: `data1` looks like a numbered copy of `data`, and that hides the fact that it is the decoded text of the hex payload. I'll call it `text` to match what `ParseHexString` hands back.

I'm deliberately leaving the "data" key passed to `Store` on the FormatException alone. Exception consumers or log readers may match on it, so renaming it would be more than a cosmetic change. All five uses of the variable change together: the declaration, the assignment in the "hex" branch, the null check, the value passed to `Store`, and the final pair construction. Nothing outside the method refers to the local. Behaviour is identical, so no new test is needed. The existing tests for an incomplete item and for a valid timestamp/hex pair should still pass unchanged.